The guild models no longer build cleanly now that the guild code has its own namespace called Parsing next to the shared top-level Parsing library. Inside namespace Guilds.Models, short references such as Parsing.DataCenterModel and Parsing.DictionaryEvent no longer resolve to the shared library. The energy help model should again compile against the shared data-center types and keep its current behaviour. Its leftover imports of Core, the property binder and the guild time infrastructure should go, so the model does not depend on them.

EnergyHelpModel derives from Parsing.DataCenterModel, and its ChatMessagesChanged handler switches on Parsing.DictionaryEvent values. Those are meant to be the shared top-level Parsing types. C# looks up names by walking outward through the enclosing namespaces. It checks Guilds.Models first, then Guilds. Because Guilds.Parsing exists, the short name Parsing binds to it at the Guilds level. That happens before any compilation-unit using directive is considered. So the base class, the delegate signature and every case label now point at the wrong namespace.

A plain using Parsing at the top does not help, for the same lookup reason. I could add an alias such as using P = Parsing, but that brings in a new name that readers have to learn. Writing global::Parsing at each use is explicit and local, and it matches what I am doing for Message, which implements global::Parsing.INotifyingEntity. The handler's logic stays as it is. Created and ItemAdded bind the energy change. ItemRemoved, Cleared and Nulled unbind it. ItemUpdated unbinds only when RequestFinished reports the request full. Messages that are not the player's own energy help requests return before the switch.

The imports of Core, Core.PropertyBinder and Assets.Scripts.Guilds.Infrastructure.Time look unused here. Before I drop them I still need to check that nothing else in the file relies on them. The sibling request and message files carry similar stale imports, so they get the same cleanup. A test should cover two things. The project has to compile. A fake chat feed should also show that the model binds and unbinds at exactly the events listed above, including a partially filled update that keeps listening.